The rights enum in the user administration only has English composite names. Other code needs German names for the four rights, an "All" alias and flags for rights withdrawn at group level in the upper nibble. Without these it cannot express or read group rights cleanly.

Today the flags enum has the basic Read, Write, Create and Delete bits plus cumulative values (WriteX, CreateX, DeleteX, Full). It has nothing to represent rights that a group takes away. The user-loading code in User.Read_User_Gruppen, which probably combines group and user rights, needs a way to encode a withdrawal. Other callers are also moving to German naming, as the User constructor parameter rename to Rechteladen suggests. So I am adding German aliases (Lesen, Schreiben, Lesen_Erlaubt, and so on) that map onto the existing bits. I am also adding All = Full. For withdrawals I use the upper nibble, 16/32/64/128, so that the effective right is Recht & ~(Entzug >> 4). I considered a separate enum but rejected it, because keeping everything in one byte-sized flags value fits the existing storage better.

The _Granted English aliases point at the same high bits. The "Granted" naming is unclear next to the withdrawal meaning, so I will document the shift rule in a comment. Aliases share values, so ToString and Enum.GetName may return an arbitrary alias, and anything that parses or prints names needs a look. A test should check that each high flag shifted right by 4 equals its base right, and that masking removes exactly that right.